Several test classes each carry their own private helper that reads an item's stock for a given stock and place by summing FQty in ICInventory. One class calls it Inventory and another calls it Qty, but the query is identical. That duplication makes the tests harder to keep consistent. If the meaning of "stock on hand" ever changes, every copy has to be found and edited. I want one shared way for tests to read stock by item, stock and place. Every test that checks stock before and after saving a bill should use it, and test behaviour should stay unchanged.

Right now this test class has a private static Inventory(item, stock, place). It runs TestEnv.Num over "SELECT ISNULL(SUM(FQty), 0) FROM ICInventory WHERE FItemID = … AND FStockID = … AND FStockPlaceID = …". The production issue test and the two outsourced in/out tests call it before and after Save and compare the differences. Another test class has the same query under the name Qty, used by the other-in and other-out tests. The two copies are textually the same apart from the name. That is the whole problem: nothing is broken, but the lookup is duplicated and named inconsistently.

TestEnv already exposes shared helpers such as Num, Rows and Scalar, and tests reach them as TestEnv.Num and TestEnv.Rows. So the natural home for this lookup is a public static method on TestEnv, named Inventory to match this file's existing name. Num is called from inside TestEnv, so the body can use it directly. I'll give it a short summary comment saying it returns the stock of an item in a stock and place, in base units. That matches how the tests read it, since they compare against base quantities such as 25 kg for one bag.

I could have moved the helper into a shared base class for the bill tests. Those classes don't share a base that I'd want to introduce just for this, and TestEnv is already the utility everyone calls, so that is the simpler route. I also keep the exact SQL, including the ISNULL(…, 0) wrapper. Places with no inventory row must read as zero rather than fail in Convert.ToDecimal. Place 0, as used for item 1001 in stock 11, goes through the same equality filter as before.

In this file I delete the private Inventory and change every call site to TestEnv.Inventory. There are twelve: the two "before" readings and the two calls in the "after" array in each of the three tests. In the other class I delete Qty and replace its calls with TestEnv.Inventory as well. Its other-out test probably has a matching after-assertion further down that also needs switching, so I need to grep for any remaining Qty( uses there. I should also check whether any other test class has its own copy of this query and fold it in too.

Argument order stays item, stock, place everywhere, so each call maps one to one. The only thing to watch is an accidental swap of stock and place while editing. The place values 21 and 22 are close to the stock values 11 and 12, so a transposition would still compile and could silently check the wrong bin. I'll keep the literal argument lists exactly as they are and only change the method name in front.

No new test is needed because behaviour is meant to be identical. The existing assertions stay as they are: screws - 8 and flour - 12 for production issue, screws + 50 and motors + 2 for outsourced in, screws - 60 and motors - 1 for outsourced out, and flour + 25 and scanners + 1 for other-in. Together they pin down that the shared helper returns the same figures the private copies did. If those suites still pass against the test database, the refactor is correct.